Several local variables and parameters in the model designer's document code have names that are misleading or misspelled. A tree node is called "element", the TypeElement parameter of the remaining-fields and remaining-properties helpers is just "c", an assembly element is spelled "assemblSelement", and both the References folder node and each reference subnode use the unclear name "mblyNode". These names slow down anyone reading or changing the tree-building and menu code. They should be renamed to say what each value is. Behaviour must stay exactly the same.

This is a readability pass. Each name in question is local to one method or is a parameter, so behaviour must not change. In ElementAddedHandlingMethod, the value returned by PopulateElement is a TreeNode. Naming it "element" collides in the reader's mind with e.Element, the model element that the same method also uses. Renaming it to "node" makes clear which value is the model element and which is the tree node: one is added under tvModelView.Nodes[0] when it has no parent, and selected and made visible when it is an AssemblyElement.

GetRemainingFields and GetRemainingProperties take a TypeElement named "c", probably left over from a time when it meant "class". The doc comment talks about "the type", so "typeElement" fits better. Both are internal static iterator methods, and callers pass the argument by position. A check for named-argument calls elsewhere in the project is still worth doing, since a parameter rename would break those. The LINQ queries, the ordering by Name, and the Elements.Find filter all stay the same.

In the namespace menu builder, "assemblSelement" is a typo for "assemblyElement". It appears in the null check, in the foreach over MappedAssembly.Namespaces, in the Elements.Find check, and inside the anonymous delegate passed to IDE.Model.AddNewNamespace. The delegate captures the variable. Renaming a captured local changes nothing about the capture, but I have to rename every use or the code won't compile. The other local inside the delegate, "element", is a NamespaceElement, so it is accurately named and I leave it alone.

The references block is the most confusing one. "mblyNode" names both the References folder node and, in a later nested scope, each individual reference node. I rename the first to "referencesNode" and the second to "referenceNode", so the plural versus singular shows which is the folder and which is a child. While doing this, I also inline the one-use local "imageIndex": it only held ImageIndex.ReferencedAssembly before being cast to int for CreateNode. Passing (int)ImageIndex.ReferencedAssembly directly is equivalent and drops a variable whose name differs from the enum type only in case, which is itself confusing. SetNodeImage still switches unresolved references to UnavailableReferenceAssembly. The node is still added to node.Nodes[0].Nodes, and the System.Configuration filter stays as it is.

I considered wider cleanups, such as extracting the references block or changing how the menu items capture state. I chose not to do them here, so that this stays a pure rename that is easy to review. I also keep "element" in the namespace delegate and "node" elsewhere where those names are already correct.

No tests need new assertions because no behaviour changes. The existing build must compile cleanly, with special attention to the captured variable in the delegate. Any existing tests of GetRemainingFields and GetRemainingProperties should still pass, covering name ordering and the exclusion of fields hidden by a same-named property. A quick manual check is worth doing: add an assembly and confirm it gets selected, open the add-namespace menu, and look at the References folder with one unresolved reference. That confirms the tree and icons look as they did before.